Several places in this program call into the PABCSystem, GraphABC and GraphABCHelper runtime with terse names whose meaning is unclear: cs, cp, co, cq, cr, cl and cm. Because of this, nobody can tell from reading the code which call starts a module, which one shuts it down and which one just joins strings. The calls should use the runtime's real, readable entry points and plain string appends instead. Module startup and shutdown must still run in the same order, and every text the editor builds must come out the same. The same problem exists in a second program and should be fixed there too.

Today the entry point runs `__InitModule__()`, then `init_globals1()` and `main1()`. After that it calls `GraphABC_implementation______.cs()` and then `PABCSystem_implementation______.cp()`. The module's own init block calls `co()`, `cq()` and `cr()` in turn, on the PABCSystem, GraphABCHelper and GraphABC implementation classes. Where the order and placement make the meaning clear, these are finalizers and initializers. Throughout the editor code, `PABCSystem.cl(x, n)` joins a string with a number, and `PABCSystem.cm(ref s, t)` appends `t` to `s`. Both are used when building the map file text, the map list, the sprite page footer, the object property list and the inspector header.

The problem is only the naming. None of these short names says what it does. Since the rest of the file already uses readable runtime members like `Round`, `FileExists` and `__CONFIG__`, the short ones are probably out of line with what the runtime exposes. I plan to call the module hooks by their descriptive names, `__InitModule__` and `__FinalizeModule__`. The number-joining helper becomes `Concat`. Each `cm(ref s, t)` becomes `s += t`.

I could have swapped `cm` for a named append helper too. But `cm` with a ref string and a string argument is just an in-place concatenation, and C#'s `+=` on strings does exactly that, so a library call buys nothing. For `cl` I keep a runtime call instead of plain `+`, because its second argument is always a number: `Round(...)`, `sprites1.Count / 40` or a coordinate field. The runtime may format numbers in its own way, and plain `+` could drift from that. I still need to confirm that `Concat` accepts a string and a number and returns what `cl` returned.

Order matters most. Initialization must stay PABCSystem, then GraphABCHelper, then GraphABC. Finalization must stay GraphABC first, then PABCSystem, so the graphics module shuts down before the base system. I keep every call in its current position. The `+=` replacements sit inside `foreach` loops under `lock (gobjs1)` and `lock (clsn1)`, and inside `for` loops over `dirs` and `props1`, and they keep those positions. The "\n" separators and the id counter `d` behave as before. The `if/else` around `FileExists("map.tmx")` now has an expression statement in each branch, so it parses just as before. `e.Substring(0, e.Length - 1)` after the point loop still depends on the trailing space being there, and it still is.

The second program has the same pattern. Its `af()` becomes `PABCSystem_implementation______.__FinalizeModule__()`, and its `ae()` and `ag()` become the `__InitModule__` calls on PABCSystem and PABCExtensions, still in that order. The short names differ between the two programs, so I have to map each one by its role rather than by a shared table. Other files also need a pass to make sure no short-name call is left. I should also confirm that the runtime classes really expose `__InitModule__`, `__FinalizeModule__` and `Concat` with matching signatures.

A test should build both programs and check that startup and shutdown run without errors and in the expected order. For the editor, it should save a map with a few objects and colliders and compare the output with a known-good file. That checks the sequential ids (objects 1..n, colliders from n+1), the line breaks and the `<property .../>` lines. It should also compare the point-list string, the page footer "Page: x/y" and the inspector's X and Y lines against the old output, so the number formatting in `Concat` is pinned down.